Clean up the ribbon handler code that rewrites workbook connections to point at the local OLAP server, along with the upload and save button handlers. The code works, but it is hard to read. Variable names are misleading: the list of all connections is called as if it held only ODBC ones. One connection type is checked by comparing enum names as strings. The OLE DB branch writes the same string twice. Several results and locals are assigned and then never used. Behaviour should stay exactly the same, and the code should be easier to maintain and review.

Right now the handler gets the active workbook and calls PivotCaches().Create with xlExternal, keeping the result in pivotCach, which nothing reads. It asks ConnectionsManager.GetConnection(wb) for the connections and stores them in ODBCCon, although later code filters that list for both OLE DB and ODBC. Then it walks wb.Connections. ODBC connections are found with cn.Type.ToString() == "xlConnectionTypeODBC", and OLE DB ones with a proper enum comparison. In the OLE DB branch it fetches cn.OLEDBConnection into ocn, sets ocn.Connection to ConString, writes cn.OLEDBConnection.Connection = ocn.Connection back, and then calls MakeConnection. After RefreshAll it shows a message box for each OLE DB or ODBC connection. At the end it builds a worksheet, PivotTables and a Range, and uses none of them.

None of this is wrong, but it misleads. The string comparison does work, because ToString on an enum gives the member name. Still, a typo in that string would fail quietly, so I'll compare against XlConnectionType.xlConnectionTypeODBC, the same way the OLE DB branch already does. The OLE DB round trip through ocn sets the same string on the same COM connection twice. A single assignment followed by MakeConnection does the same thing. I'll rename ODBCCon to connections and ConString to olapConnectionString so the names say what they hold.

The trailing worksheet, PivotTables and firstPvCell locals look like leftovers, so I'll drop them. I need to be careful here, because these are COM calls, not pure reads. wb.Worksheets[1] throws if the workbook has no worksheets. PivotTables(Missing) is a method call and Cells[5, 1] a plain property get, and both probably have no side effects. Removing them means an exception that could fire at the very end of the handler no longer fires. That sits after the connections are updated and refreshed, so I'm fine losing it. I'll keep the pc.Create call and only stop holding its result. Creating an external pivot cache may have an effect inside Excel, and I don't want to change behaviour by dropping it.

The other edits are smaller. In the upload path the string returned by wbD.UploadWB is stored in res1 and never read. I'll call the method and ignore the result. That ignores whatever UploadWB returns, as before, and the success message box still shows right after. In btnSave_Click, urlBase reads Applife.ServiceBaseUrl.AbsoluteUri and then goes unused. Removing it drops a possible null-reference throw if ServiceBaseUrl isn't set, which seems fine. The handler already casts the sender to btn and then casts it again inline. I'll use btn. The null-Tag exception that the comment describes stays as it is.

GetPivotCaches and the rest of the file stay as they are. The connection string text doesn't change, and I don't need to touch other files, since ConnectionsManager and PivotDetect keep their signatures.

To test this, I'd open a workbook with one ODBC connection, one OLE DB connection and one text connection, then run the handler. Both database connections should end up with the same MSOLAP string. The text connection should be untouched. The message boxes should show the new string for both database connections. The save button should still hand its Tag string to PivotDetect.ActivatePivotSave. Upload should still show the success message.